In the reward-row setup code, two branches each declare a local called `str`. In one branch it holds an item's display name, in the other a numeric attribute's name. The shared generic name makes it hard to see what gets passed into the language strings 358 and 357. The names should say what each one holds, and behaviour must stay exactly the same.

When the config lookup for `vo.m_key` returns an `ItemConfigData`, the code puts `item.getHtmlName()` into `str`. For a pet card (`getFuncType() == 11`) it uses `getPetHtmlName()` instead, then formats common string 358 with that name and `vo.m_value`. The `isShowNumValue` branch also uses a local called `str`, for `ConfigDataManagerCenter.getNumAttriName`, and formats string 357 with the value first and the name second. Both locals are scoped to their own block, so the shared name does not collide. It only hides meaning, and it makes the differing argument order of 357 and 358 easy to misread.

I'm renaming them to `itemName` and `attrName` and leaving the flow, calls and argument order untouched. This matches the renames going into nearby code, where `value2` becomes `encoded` and `location`. There is no change to pet-card handling, icon hooks or the set text. The only edge to check is that every use in each block is renamed, which the compiler will catch. No new test is really needed, though an existing check that item and attribute rows render the same text would confirm nothing moved.